Writing a Business Data (BCS) field value of the form "identity;#value" corrupts or fails whenever the identity or the display value contains a ';' or '#' character. The display value can come out as a fragment or be lost, and the identity can be cut short. The identity should be everything before the first ";#" and the display value everything after it, unchanged. Separately, the recurrence end date written into recurrence data should always use a fixed, culture-independent format so that it does not vary with the server's regional settings.

In AssignBusinessDataValue the code first rejects any input that lacks ";#". It then splits on the single characters ';' and '#', and reads index 0 as the identity and index 2 as the display value. That only works when neither part contains those characters. "42;#Name#1" splits into more pieces, so index 2 gives just "Name". An identity containing ';' shifts every position, so both fields are written wrong. The cause is that the delimiter is a two-character token, but it is being treated as two independent separators.

The fix is to split on the string ";#" with a limit of 2. Index 0 is then everything before the first occurrence, and index 1 is the untouched remainder, including any further ";#" sequences. Because of the Contains check, the split always yields two elements, so reading index 1 cannot fail for input that passes the guard. I'll update the summary and inline comments so they describe index 1 and no longer describe the old character-split behaviour. Limiting at the first occurrence is a judgment call. An identity that itself contains ";#" would still be cut, but that form is ambiguous anyway.

While I'm in this file, the windowEnd formatting in the recurrence helper uses ToString with a format pattern but no culture. Under some cultures the ':' time separator can be replaced, so I'll pass CultureInfo.InvariantCulture there as well.

Tests should cover plain "42;#Name", a display value containing '#' or ';', a display value containing ";#", and input without ";#", which should still throw ArgumentException.